The troubleshooting service throws exceptions and looks up localized log messages using bare numeric error codes such as 200010041 and 200010102. A reader cannot tell what each number means without searching the resource tables, and a mistyped digit goes unnoticed. The same numbers are scattered across service and view-model code. Every error code should be referred to by a descriptive, shared name, and the behaviour should stay exactly as it is.

In this service file, the catch blocks around script-tree initialization log the exception and then call EvleliaExceptionThrowHelper.Throw(200010041). The folder-walking code logs LocalMessageManager.Instance.GetMessage(200010102) when a customer script directory is not legal, for example a folder that holds both files and subfolders. The numbers work, but nothing at the call site says what they mean. The sibling service and view-model files have the same pattern with codes like 200010042, 200020022 and 200010120.

My plan is to route every call through named constants on EvleliaTroubleShootingErrorCode. Here that means INIT_SCRIPTS_TREE_FAILED for 200010041 and CUSTOMER_SCRIPT_DIR_NOT_LEGAL for 200010102. Keeping the constants in one class, rather than in local consts in each file, gives the service and view-model layers a single definition to share. The existing Throw and GetMessage calls keep taking the same code, so no method signatures change.

Each constant must hold exactly the numeric value it replaces, or the localized message lookup will silently return the wrong text. This file probably needs a using for Evlelia.TroubleShooting.Model, as another service file does, unless it is already in scope. That still needs a look. A test should pin each constant to its original number, and should confirm that the init-failure path still raises an EvleliaException carrying 200010041.